The classification processing code is hard to read because many local variables and helper methods have meaningless or misspelled names. Examples are `temp`, `alphaa`, `corrr`, `alt`, `m1`/`p1`…`p4`, `dogroupWise`, `testSetPercentatage`, and the thread workers `Calc1`, `Calc2` and `Calc3`, which don't say which cross-validation scheme each serves. The `DisplayImage` property also carries a redundant fully qualified type. I want these renamed to say what they hold or do, so the cross-validation and second-best-group logic can be followed and maintained. Behaviour, parameters and output must stay exactly the same.

This class runs cross-validation and prediction for a user-chosen classifier. Several stretches of it need decoding before they can be reviewed. In both the cross-validation branch and the prediction branch, the loop that collects every group with a positive score builds a list called `temp`. The second-best-group fit picks the best candidate by correlation and stores its alpha and correlation in `alphaa` and `corrr`. The ordering helper copies a jagged array into a 2D one called `alt`. `GetOrder` receives five out arrays from `HierarchicalClustering.CalcTree` named `m1, p1, p2, p3, p4` and returns the last of them.

None of this is a functional bug. It is a readability problem, and the fix is purely renaming. `temp` becomes `winners`, matching the comment that every positive-score group counts as a winner. `alphaa` and `corrr` become `bestAlpha` and `bestCorr`, since they are the values at `bestInd`. `alt` becomes `matrix`. In `Concat<T>`, `ncols` becomes `length` and `temp` becomes `result`, because that helper flattens lists and has nothing to do with columns. The out arguments of `CalcTree` get descriptive names, with the returned one called `order`. I should check `CalcTree`'s parameter order before committing to the other four names. A wrong name would mislead readers, though it cannot change behaviour because only the last array is used. I also fix the case of `dogroupWise` and the spelling of `testSetPercentatage`, and I drop the `BaseLibS.Graph.` qualifier on `Bitmap2`. That last one depends on the namespace already being imported, so I'll confirm the using directive is there and that no other `Bitmap2` makes the short name ambiguous.

The thread worker methods matter most. `Calc1`, `Calc2` and `Calc3` sit next to `LeaveOneOutCrossValidation`, `NfoldCrossValidation` and `RandomSamplingCrossValidation`, and nothing in their names links them. Renaming them to `CalcLeaveOneOut`, `CalcNfold` and `CalcRandomSampling` makes each lambda passed to `ThreadDistributor` self-explanatory. They are private static methods, so the only references are the lambdas in this class. Even so, I'll search the project for any other callers before renaming.

I considered going further. The positive-score loop and the second-best-group block are duplicated between the cross-validation and prediction branches, which invites extracting shared helpers. That would be a structural change that deserves its own review. Mixing it into a rename makes the change harder to check, so I keep this step to renames only. Both duplicated copies get identical new names, so they stay visibly parallel for a later extraction.

The edge cases are about not accidentally changing semantics. The group-wise checks use the non-short-circuit `&`. I rename the variable in those conditions and leave the operators alone. The clamp of alpha to [0,1] still runs after the best candidate is chosen by correlation, and the comment there still holds. The parameter lookups use string keys such as "Test set percentage", "Number of repeats" and "Group-wise n. of features". These are user-facing and must not be touched; only the local variable names change. Inside `GetOrder`, none of the new names may collide with other identifiers in scope.

Every changed identifier is local or private, so nothing outside the file should need updating. A build will confirm that. For tests, the important thing is that output is unchanged. A regression test should run each cross-validation mode (leave-one-out, n-fold and random sampling), with and without the second-best-group option, on a fixed dataset with deterministic settings. It should assert the same top labels, top-N label sets, alpha and correlation columns, and row order as before. It should also cover the group-wise feature selection error for fewer than three groups.